The enum `EveMeldeDatenVerfahrensKuerzel` now uses new member names for the reporting procedures. For example, the contribution statement is now `BNA`, the DEÜV notification is now `DUA`, the wage replacement benefit is now `EEL`, the ELENA earnings statement is now `ENA`, and the insurance number query is now `ENR`. This file still refers to the old names `BEN`, `DEU`, `ERS`, `EgN` and `Anfrage_Vers_Nr`, so it no longer builds against the enum. The descriptive texts for transmissions must again resolve against the current names. Each procedure should show the same German label as before.

Two places in this file map a procedure code to a German description. The first is a switch over `EveMeldeDatenVerfahrensKuerzel`. It covers BEA plus five members that have since been renamed. The second sits inside a switch on `_uebertragung.Art`. For `EntgeltnachweisHttpVersand` and `EntgeltnachweisHttpGenehmigung`, it compares `kürzel` against `EgN` and `Anfrage_Vers_Nr` to pick between the Entgeltnachweis texts and the Versicherungsnummer texts. Those old identifiers no longer exist on the enum, so this code fails to compile.

The fix is a name-only update in both places. `BEN` becomes `BNA`, `DEU` becomes `DUA`, `ERS` becomes `EEL`, `EgN` becomes `ENA`, and `Anfrage_Vers_Nr` becomes `ENR`. The `BEA` case already uses a current name and stays as it is. I keep every returned string unchanged, because only the identifiers moved and user-visible text should not shift. I could add a default or fallback mapping instead, but that would hide the break rather than keep the mapping accurate. Other files already use the same new names: `BNA`, `DUA`, `EEL`, `ENA` and `ENR` for these procedures.

One point is worth checking. A related file maps "Anfrage Vers.-Nr." to `VSA`, while the ELENA "AGENR" path returns `ENR`. ENR is the code used for the insurance number query here, which matches the ELENA request flow, so I use `ENR`. I still need a look at whether `VSA` and `ENR` are meant to be distinct members. Other unshown callers of the old names probably need the same update.

A test should confirm several things. Each of the five procedures yields its expected description in the general switch. `ENA` and `ENR` produce the Versand texts under `EntgeltnachweisHttpVersand` and the Abruf texts under `EntgeltnachweisHttpGenehmigung`.